The approach/depart statement editor's property provider still carries using directives it no longer needs, one for the StatementEditorCollection property providers namespace and one for LanviTix.Common. The project is being cleaned up and brought under the UX namespaces, and each file should reference only the namespaces it actually uses. That keeps the code readable and avoids build warnings about unused imports.

This property provider sits in UX.LanviTix.ProcessLayer.Common.General.PropertyProvider.ApproachDepartStatementEditor. It imports LanviTix.Programming.Visualization.PropertyProviders.StatementEditorCollection and LanviTix.Common, and as far as I can tell the class uses nothing from either. The types it works with probably come from the remaining imports: the ProgramEditorEnhancements and Properties namespaces under UX.LanviTix.ProcessLayer.Common.General, TelveVo.Create3D, LanviTix.Properties along with its MultiExtendable extensions and MultiTextBox editors, and the shared PropertyProvider namespace. The same tidy-up is happening across the project. Other files are dropping unused imports and moving from BRILETIA to UX namespaces, so this file should match them.

I only delete these two directives and change no code. Before that, I have to confirm that no extension method or type in the file resolves through either namespace. Dropping a namespace that supplies an extension method would not always surface as a compile error. So the real test is a clean build of the project, and a run of the editor's existing tests to confirm behaviour is unchanged.